The UI container registrations for the platform information and the Sympholight instance expect resolve-time parameter names ("device" and "parameters") and a service name ("device") that do not match the names the startup code is meant to use. When the two sides disagree, resolving these singletons fails or picks up the wrong value. The platform information should receive the user-documents log path as "userDocumentsLogs", the instance should receive its command-line arguments as "args", and the named platform information service should be registered under its agreed key. Startup should then resolve both cleanly.

Today PlatformInformationSympholightUi is built from IPathHelper and a string read with p.Named<string>("device"). It is registered under the name "device" and also as plain IPlatformInformation, as a single instance. SympholightInstance reads its string array with p.Named<string[]>("parameters"). Both lambdas read the parameter straight off the resolve call, so a caller that passes a differently named parameter makes the resolve fail instead of falling back. The names are the real contract here. "device" also does not describe what the string is, which is a user-documents log location, and "parameters" is vaguer than "args" for command-line input.

The fix is to rename the parameters in the lambdas to "userDocumentsLogs" and "args" and to register the named IPlatformInformation under the key "{55DE4992-DDFC-4302-9F60-037E38A6A80B}". It is unclear why a GUID was chosen as the key, but keyed lookups have to use exactly that string. I am keeping the registrations as they are otherwise: lambda factories, SingleInstance, the CoreLifetimeManager activation hook and the empty OnActivated. Changing lifetimes or moving the values into configuration would be a larger redesign. The comments move with the names: only the first resolve's value counts, and later resolves return the cached instance even if they pass different values. The core registration of PathHelper is being renamed the same way, to "LocalAppRoot", "RoamingAppRoot" and "CommonAppRoot", so the first resolve of IPathHelper has to match those names too.

Every place that resolves these types still needs a look, probably the application bootstrap. It has to pass NamedParameter("userDocumentsLogs", …) and NamedParameter("args", …), and any keyed lookup has to use the new key. A test should build the container, resolve SympholightInstance and IPlatformInformation with the new parameter names, and check that the values reach the instances. It should also check that the keyed IPlatformInformation resolves to the same singleton as the unkeyed one.